Tests can only get a clean game state by launching the whole example through Play.Start. That makes it impossible to check the underlying rules directly: rank thresholds, shop purchases, resetting parameters, enemy rolls. We need a way to reset singletons and load a prefs file without starting the program.

Today Play.Start does two things in one step. It resets PlayerParameters, Game and the Shop's private instance field through reflection, resets EngineHost and writes the "key=value" words into a temp prefs file. Then it calls Program.Start with --prefs and --seed 1. A rules test wants only the first half, because it then calls PlayerParameters.instance() or Shop.getInstance() directly. I'll split the setup out into its own method and have Start call it, then launch the program as before, so existing example tests keep their behaviour.

One catch: without Program.Start, nothing tells the engine which prefs file to read. The reset EngineHost would probably not see the new file. So the setup also has to set EngineHost.prefsPath to the temp file. I still need to check that PlayerPrefs actually reads through that path. Tests should pin down that values like BodyCount, Coins and MaxScore from the prefs string show up in fresh singletons. They should also check that calling the setup twice in one test fully replaces the earlier state.